When a return to the supplier is deleted from the list of returns, the entry invoice it came from still points at the deleted return. Because of that, the invoice does not come back as pending and no new return can be generated for it. Deleting a return should free the invoice so it can be returned again, as already happens for sales and orders.

Excluir marks the devolucao row as deleted. It then clears ped_devolvido_BT on the order and ved_devolvido_BT on the counter sale so they count as not returned again. Returns generated from an entry invoice are tracked another way: the invoice's nfe_devolucao_IN holds the return code. Nothing resets that value, so after a deletion the invoice still looks returned. Probably that is also why btGerarDevolucao stays disabled for it after refreshing the invoice list.

Excluir has no parameter for the invoice. Rather than add one and change every caller, I can key the extra statement on the return itself and set nfe_devolucao_IN to 0 wherever it equals @devolucao, reusing the existing parameter in the same batch. When the return did not come from an invoice, no row matches and nothing changes. The doc comment should mention the entry invoice. The supplier-return test should save a return, delete it, check that nfe_devolucao_IN is 0 and the button is enabled again, then save a second return and check that the invoice points at the new one.